Decoding percent-escaped file names in decodeFileName goes wrong when a decoded character is itself '%': a "%25" turns into '%' and is then decoded again together with the characters after it. This corrupts names or throws. Each escape should be decoded exactly once, from left to right.

Right now decodeFileName finds the first '%', reads the two characters after it, converts them with HexToDec and Convert.ToChar, and replaces every copy of that "%xx" in the string with String.Replace. It then searches again from the start of the string. If the new character is '%', as it is for "%25", the next search finds that same '%' and treats the following two characters as hex. So "%2541" becomes 'A' when it should become "%41". If the '%' lands near the end, Substring throws.

I will replace only the pair at the current index, using Remove(index, 3) followed by Insert, and then continue the search from index + 1. The new character takes up exactly one position, so starting at index + 1 skips it. This loop still throws when a '%' has fewer than two characters after it, and the doc comment has to say so. Tests should check that "%2541" gives "%41", that repeated escapes such as "%41%41" give "AA", and that a trailing '%' still throws.